Several identifiers in the cable assembly code are misspelled. Examples are the optical path view model factory method, the advanced-specifications variable, and lambda parameters. The local channel names also do not match which switch they belong to. Please correct the spelling and naming so the code reads clearly, without changing behaviour.

The optical path factory exposes CreatOpticalPathViewModels, which is missing an "e". The view model calls it when a new test block arrives and its first procedure has a FiberToOpticalPathReferenceMap. Inside the factory, the lambda parameter is spelled swithcAndChannelPair. The locals are osx1Channel, osx2Channel and osx3Channel, yet they hold switch index 0, 1 and 2. The view model then reads Switch1Channel and Switch2Channel, so the "1,2,3" naming is off by one and hides that index 0 is really the output channel. I'll rename these to outputChannel, switch1Channel and switch2Channel. In the models code, advancesSpecificationsThatCannotBeEvaluated becomes advancedSpecificationsThatCannotBeEvaluated.

I'll rename the public method outright rather than keep a forwarding alias, because a second name would just keep the typo alive. That means every caller must move to CreateOpticalPathViewModels. This call site is one, and other callers and tests probably exist and still need a look. The argument order and the First/FirstOrDefault lookups stay as they are. A test should pin the mapping: index 0 becomes the first channel argument, indexes 1 and 2 surface as Switch1Channel and Switch2Channel or as null, and a path without index 0 still throws.